When a binary blob such as a partition table is flashed, a failed XMODEM transfer goes unnoticed. The tool still prints "flashing complete", and the caller has no way to learn that anything went wrong. Both the blob update and the firmware update also leave the source file open after they finish, and after an error as well, so the file can stay locked. Blob flashing should report failure to the user and to the caller, and each file should be closed when its transfer ends.

Right now `updateBinaryBlob` is void. It calls `xmodem.transfer` and discards the result, then prints the "flashing complete" line regardless. The comment there admits as much. `updateNora` already returns the transfer result, but the `FileStream` it opens is never closed. Its comment says it closes the port but not `fileStream`. The blob path opens a `FileStream` the same way and also never closes it.

I will make `updateBinaryBlob` return the bool from `transfer`, matching how `updateNora` reports its outcome. It will print either "flashing complete" or "flashing failed" based on that result. The caller that flashes the partition table then has to store the return value in `ret` in both branches, with and without progress output, so a failure reaches the tool's overall result instead of vanishing.

For the streams I prefer a `using var` declaration over an explicit `Close()` at the end. `checkXmodemStartCharacter` or the transfer itself can throw, and a trailing `Close()` would be skipped on those paths. The declaration disposes the stream on every exit from the method. I will update the comment in `updateNora` to say so.

A test should pin down three things. The first is that `updateBinaryBlob` returns false when the transfer fails and true when it succeeds. The second is that the printed message matches that result. The third is that the source file can be opened for writing or deleted after a failed transfer, which shows the stream was released.